Every view model built on the shared base view model exposes its lifecycle state as a public property of its own. That state is bookkeeping for the lifecycle view contract and should not be part of each view model's public surface. It should be readable only through the lifecycle interface. Creating and destroying a view model must behave exactly as it does today.

Today `BaseViewModel` declares `CurrentState` as a public auto-property with a private setter. `OnCreateSetup` and `OnDestroySetup` read and write it as their guard. So every concrete view model carries a public `CurrentState`, where bindings, reflection or any caller holding the concrete type can reach it. I want the state held in a private `_lifecycleState` field. `ILifecycleView.CurrentState` becomes an explicit implementation that returns the field, and both setup methods use the field directly. This assumes the interface declares only a getter, which I need to check.

The guard logic stays the same. A second `OnCreateSetup` returns early. `OnDestroySetup` does nothing unless the state is `Created`, clears `_createDisposable`, calls `OnDestroy`, and then marks the state `Destroyed`. I still need to search for callers that read `CurrentState` on a concrete view model type. Those would no longer compile and must go through `ILifecycleView`.

A test should pin down that repeated `OnCreateSetup` calls run `OnCreate` only once. It should also check that destroying a never-created view model is a no-op, and that the interface reports `Created` and then `Destroyed`.